The helpers in Module1 that turn a native gcroot slot back into its managed view model have meaningless names such as cjd, cjf, ckh, ckn and cko. They take pointer types with equally opaque names such as ir, ip, hz, ie and iu. The call sites in the tab and item-button code cannot be read without looking up each helper. It is hard to tell which view model a slot holds or which helper frees a handle. These accessors and their slot types should get descriptive names, and every caller should follow. Behaviour must not change.

Each of these static helpers takes a pointer to a 4-byte struct and does one thing. It reads the int at that address, turns it into a GCHandle through GCHandle.FromIntPtr, and returns Target. Most cast Target to a particular view model: ElementViewModelBase, CustomEditViewModel, GraphSpinButtonViewModel, ComboBoxViewModel, PropertiesTabViewModel, ImageFillPickerViewModel or ToggleViewModel. cjz returns the raw object for the combo box slot. cko is the ~gcroot counterpart and passes the slot to FreeGCHandle. The structs carry summary comments that say which view model each gcroot holds, but the type names hide that. Call sites like ckh(((hz*)((byte*)p + 32))) show only an offset and a cryptic token.

I want to rename by meaning, using those comments as the source. Each slot struct becomes <Thing>ViewModelRoot, and each accessor becomes Get<Thing>ViewModel. The three that return ElementViewModelBase are named after their slots (paragraph buttons, thickness selector, transparency dragger), not after the base type. The untyped combo box accessor becomes GetComboBoxTarget, so it stays distinct from the typed GetComboBoxViewModel. cko becomes FreeToggleViewModelRoot, which makes the free visible at the call site. I considered one generic accessor over a single slot type. I am not doing that: the per-slot pointer types keep the compiler from handing a toggle slot to the tab accessor, and the typed return values spare callers from casting.

The bodies stay exactly as they are, so nothing about handle lookup or lifetime changes. The struct definitions keep LayoutKind.Sequential and Size = 4, so the offset arithmetic at call sites still points at the same bytes. That covers p + 32 for the tab, p - 8 for item buttons and p + 8 for the scale-fit option.

Every caller has to change too. The tab save-tool-settings functions use ckh. ItemButtonFreeToggle uses cko. ItemButtonSetCheck, ItemButtonGetCheck and the show path use ckn. The image fill scale-fit code uses ckk. On the show path there is a redundant upcast to ElementViewModelBase before Show. I can drop it, provided ToggleViewModel derives from ElementViewModelBase, since the original cast implies that. Any other users of ig, ik, il, io, ip or ir elsewhere in the partial class still need a look so nothing is left on the old names. A full build is the quickest check, because any stale reference fails to compile.

This is a pure rename, so a test should pin down that behaviour is the same. Setting and reading a toggle check state through ItemButtonSetCheck and ItemButtonGetCheck should round-trip. Toggling save-tool-settings visibility and enabled state on a tab should reflect in its Is* queries. Setting scale-to-fit should still flip KeepImageSize to the inverse. Freeing a toggle root should still release its handle.